There is no test for what the licensing window does when it cannot write its key under HKLM. It should tell the user that only administrators can install licenses and then close. That path needs coverage so it keeps working and does not leave the form open.

The existing tests run the licensing forms inside `Run`, with the registry backed by the directory in `MONO_REGISTRY_PATH`. None of them covers the case where HKLM cannot be written. To force that, I can put an empty file named `pelmenix` where the program's key directory under `LocalMachine/software` would go, so creating the key probably fails. Changing directory permissions is the other obvious route, but it behaves differently across platforms and users, while a blocking file is simple and easy to undo. I delete that file in a `Finally` block so a failed assertion cannot leave later tests unable to write their key.

The test opens `Form1` from `RegisterMagicWaterMark.My.MyProject.Forms` inside an `Answerer`, so message boxes get dismissed and recorded. It then pumps until the form is disposed or hidden. Either outcome counts as closed, since I am not sure which one the form takes. The test should pin down two things: a seen message starts with "Only Administrators can Install Licenses", and the window goes away instead of carrying on. I match only the start of the message so later wording changes do not break it.